A handle view never gets its release notification when its handle lives on a page that isn't the group's currently active page. It should still be told about the release, so that a view shown on another page doesn't stay stuck in its pressed state.

Today controller_HandleReleased checks Group.IsMatchingPage against Group.Page, which is the group's live page. It then relies on LookupHandleViews, which, according to the existing comment, tests against this view's own page. The release is therefore forwarded only when the handle's page matches both the live page and this view's page. When a view is bound to a non-live page, such as one being displayed or edited while another page is active, the first check fails and HandleReleased is never called on it.

I'll compare against this view's Page instead, so both checks use the same page. I could drop the outer check entirely and let LookupHandleViews filter, but keeping it guards the null Group and avoids a lookup for unrelated groups. The pressed path probably deserves the same scrutiny, but that still needs a look. A test should release a handle on a non-live page and check that the view still receives HandleReleased.